The download form refers to its shared UI strings, log tags and defaults through two-letter names like SaveMessages.Is, ConfigTexts.Hv, ConfigTexts.Wp, AppConfig.Xr, LogTags.Wb and ArgTexts.So. Nobody can tell from the call site which message is shown or what state the download button is in. The comments that explain the run-state logic repeat these codes, so they don't help either. I want these members to have descriptive names across the main-form download screens and the shared text classes, with no change in what the user sees or in how the form behaves.

The click handler on this download form checks the save path. If the path is blank it shows SaveMessages.Is. If the directory can't be created it shows SaveMessages.Ph. Then it reads btnDownload.Text and compares it to ConfigTexts.Hv to decide between starting a run and setting AppPaths.StopRequested. The encoding box is validated unless it equals ConfigTexts.Si. A timeout that doesn't parse is reset to AppConfig.Xr. Once the worker starts, the button text becomes ConfigTexts.Qv. On completion the handler splits ConfigTexts.Wp on '|' and opens the save folder plus ArgTexts.So if that file exists. On failure it shows SaveMessages.Ep. Exceptions go to the log under LogTags.Wb. The logic works, but every identifier is opaque, and the comments that explain the button-text state machine quote the same opaque codes.

The problem is readability, not behaviour. I'll rename the members to what they mean: Is becomes ChooseSaveDir, Ph becomes SaveDirNotCreated, Hv and Qv become StartDownload and StopDownload, Si becomes SameAsSite, Xr becomes DefaultTimeout, Wp becomes DownloadDone, Ep becomes DownloadUnfinished, Wb becomes DownloadError and So becomes IndexPage. Only the names change. The string values stay as they are, so the button-text comparison and the '|' split keep working. I considered adding a separate boolean run-state field to replace the text comparison. That would be a behaviour change mixed into a rename, so I'm leaving the text-as-state design alone and only updating the comments to use the new names.

These constants are shared. The sibling download forms use the same members, and so does the layout code that sets the button's initial text from ConfigTexts.Hv. Every reference must move together or the build breaks. Other text classes such as MessageTexts2 get the same treatment. Inside those, derived constants like the temp-file path built from the invalid-URL text and the .txt extension have to be rewritten to use the new names.

There are edge cases to watch. The completion comment in this file says the string needs at least one '|', while the sibling says two parts. Both describe the same requirement that index 1 exist, so I'll keep that wording. One comment mentions "the So file", which I should probably reword to match IndexPage. I also need to confirm that no member name is reached through reflection or resource lookup, because a rename there would fail silently.

Testing is mostly compilation plus a behavioural check. The button's initial text must still equal the value compared against on click. Starting a run must switch the text to the stop label, and a second click must request a stop. A bad timeout must restore the default value. The completion message must still split into two lines. A small test asserting that StartDownload and StopDownload differ, and that DownloadDone contains a '|', would pin down the assumptions the form depends on.